Saving an extra attribute is blocked whenever ExtraAttributeName is left empty, because the model treats the name as mandatory. Users need to be able to save extra attributes without a name, so the name should no longer count as a required field.

The extra attribute model marks ExtraAttributeName with a Required data-annotation attribute. That attribute is the only reason the file imports System.ComponentModel.DataAnnotations. Any validation that reads annotations will therefore reject an entry whose name is null or empty, and that is what blocks saving. I am dropping the attribute rather than writing a custom rule or setting a default name. The property should just be optional, and the setter with its OnPropertyChanged notification stays the same. Once the attribute is gone the using directive has no purpose, so I remove it too.

The same review touches other models as well: the wood pattern code and several purchase fields lose Required, while OrderedDate gains it. Other screens probably depend on this validation, so they still need a look. A test should confirm that an extra attribute with a null or empty name passes validation.